The puzzle HUD shows none of the numbers a player needs while playing. It has the booster buttons and the spots the tutorials point at, but nothing for the moves or time left, the current score, or how far away the goal is. A player can't tell how many moves remain or what they are aiming for. The HUD should show three numbers in a row above the board, kept current as play goes on. The first is the moves left, or the whole seconds left on a timed stage. The second is the score. The third is the papers left on a discard-papers stage, and the target score on any other stage.

Right now the HUD's Init builds the root and the in-play booster buttons and stops there. It holds the puzzle manager, so everything it needs to show is already reachable. That means mMoves or mTime depending on mLoseCondition, mScore, and either GetPaperTiles() on a CLEAN win condition or the current stage's BronzeScore. I'll add three labels under mRoot at y 440 and x −200, 0 and 200. Each gets a plain name: Limit, Score and Target. The names matter because tests look the labels up by path under HudRoot.

To keep them current, the simplest approach is a Unity Update method on the HudManager that rewrites all three texts every frame. The alternative is hooking every spot where moves, score or paper counts change. That would mean touching swap completion, scoring and jelly clearing, and it is easy to miss one. Counting paper tiles every frame has a cost, but it is small for a 9×9 board. Update can run before Init has made the labels, so it returns early when mLimit is null. I also call it once at the end of Init so the labels never show empty text for a frame. Time is shown with Mathf.CeilToInt, so the display only reads 0 once time is really gone and never shows a fraction.

Tests should pin down three things. After a first move on the normal stage, Limit reads 14, Score matches pm.mScore, and Target reads the bronze target, 500. On a jelly stage, Target starts at the paper count, 9, and drops to 7 after a match clears two papers. The jelly test's move probably needs to be a match that actually lands on jelly, so the count changes. Setup may also need the HUD-related downloaded atlases copied into place so the dialogs load in the test.